In the timer window, pausing a run and pressing Start again overwrites the remembered starting time with the digits left on screen. Reset then restores the partial time instead of the original setting. Reset also leaves the window in its maximized state. Reset should restore both the original time and the normal window layout.

Right now the start handler copies Minute and Second into SettingMinute and SettingSecond every time a non-zero time is started. The comment says pausing and restarting continues from the digits shown. So a resume after a pause passes through the same branch and records the partially elapsed time as the "starting" time. Reset then brings back that value. I only want to capture the setting when the user is actually in the editing state. EditButtonVisibility probably marks that state, since the edit affordance is shown before a run, and probably not while a run is paused. I'll guard the assignment with it rather than track a separate paused flag. That reuses existing state, though I should confirm the flag really is false while paused.

ResetLoad collapses brdMinimize and restores the operation area, but it ignores the maximized panel. If wrpMaximized is visible, I call WinMaximization first, which probably toggles back to the normal layout. A test should start, pause, resume and then reset to check that the original time returns. A second test should reset from the maximized view and check that the layout is restored.